The weighted polynomial detrending step gives wrong numbers and often fails outright. Its basis has a duplicated constant column and too few powers of the index. The weighted least-squares fit is done with element-by-element products instead of matrix products. The final step inverts the residual, which only works if it happens to be square and non-singular. Sizing the output from the second dimension of a jagged array also breaks. The step should subtract the weighted polynomial fit from x and return, for each row, the mean of the weighted residual, including when npar is 1 or less.

The code builds a basis matrix `cubic` with one row per index f. It first fills each row with ones. Then, for h from 0 up to npar - 4, it writes f^h into column h + 1. So column 1 is just f^0, a second constant column, and the highest column stays at 1. The existing comment even shows this: for npar = 5 and f = 4 the row is [1, 1, 4, 1]. That basis is rank-deficient, so the weighted normal matrix built from it is singular whenever the fit is supposed to work.

The fit is meant to be the usual weighted projection: x minus x·W·Cᵀ·(C·W·Cᵀ)⁻¹·C, where C is the transposed basis and W is `diag_wi`. Every product in the current code uses `Accord.Math.Elementwise.Multiply`, which is a Hadamard product and not a matrix product. So the shapes only line up by accident, and the numbers mean nothing. The final subtraction makes it worse: it calls Transpose where the inverse of the normal matrix belongs. The residual therefore isn't even the least-squares residual with the wrong products.

I will start the powers at f^1, so column h + 1 holds f^(h+1) for h below npar - 2. For npar = 5 the f = 4 row becomes [1, 4, 16, 64], a proper Vandermonde row. I will switch every product to `Accord.Math.Matrix.Dot`, and I will write the normal matrix as cubic·diag_wi·cubicᵀ because `cubic` has already been transposed. x is multiplied by diag_wi and then by cubicᵀ, that result goes through the inverse of the normal matrix, and it is finally multiplied by cubic. I could solve the normal equations instead of using an explicit `Inverse`, but the surrounding code already relies on Inverse. The comment noting that it throws when the weighted basis product is singular still holds, so I keep that behaviour and its documentation. The earlier assignments to `result` are overwritten by the last one. I will write them consistently too, so nothing in the block still uses the wrong product.

After the block, `diff_wi` is currently the inverse of an elementwise product of result and diag_wi. That assumes result is square and invertible, which a residual never needs to be. What I want is the weighted residual itself, result·diag_wi, and then the mean of each of its rows. `result2` is sized with `GetLength(1)` on a jagged `double[][]`, which only has one dimension. The loop indexes `diff_wi[j]` as rows, so the length has to be `GetLength(0)`, the row count. The comment changes too: it should say the result is weighted column by column and that `result2` holds the mean of each weighted row.

On edge cases: when npar is 1 or less, the fit block is skipped and result is still x, so result2 becomes the row means of x·diag_wi. When npar is 2, the power loop runs zero times and only the constant column is probably left, so the fit reduces to removing a weighted mean. If all weights but one are zero, or if there are fewer points than basis columns, the normal matrix is singular and Inverse throws. That does not change. Callers that depended on the old output length or values will see different results, and their assumptions still need a look.

Tests should pin several things down. With uniform weights, an input that is exactly a polynomial of degree npar - 2 in the index should leave a residual near zero and row means near zero. The length of result2 should equal the number of rows of x. The npar ≤ 1 path should give the weighted row means of x directly. For npar = 5, a basis row should check against [1, 4, 16, 64] at f = 4. One more case should use non-uniform weights and compare against a hand-computed weighted fit.